Pending game-service requests (score submissions and achievement unlocks) that are saved on quit and restored on the next launch end up queued twice. Quitting again before the service answers then writes duplicated entries to the save file. Each restored request should be queued exactly once, so the file stays stable across restarts.

The code that reads the saved requests back builds a SendGameService for each entry. It looks up the entry's info in the GameServiceIdManager lists by listNumber, then adds the new object to GameServiceManager.instance._SendGameServiceList. The existing comment already says that entries are appended to whatever is queued. The SendGameService constructor also registers the new instance in the queue itself, so the explicit Add puts every restored entry in the list twice. The fix is to construct the object and let the constructor enqueue it. I am not keeping the Add and dropping the constructor's self-registration, because other callers probably rely on that behaviour. I still need to check those callers for any that also Add explicitly.

The test should queue a score and an achievement unlock that both fail and then quit. On restart it should confirm that each is sent once, in order: "score LB4:4321" and then "unlock ACH3". Quitting again before any answer should write exactly the same file contents.